The error-reporting vocabulary is inconsistent across the windows. Call sites choose from overlapping error types (APP, Program, Unknown, Exception), severities (Error, Exception) and actions (Ignore, NoActionNeeded, AbortApp, ExitProgram, ResetCaches, Show, Tell, Report). Two values that look like synonyms may be handled differently, so nobody can tell what a reported error will trigger. The goal is for every window, starting with the option chain window, to use one small, consolidated set of types, severities and actions. Each failure should keep its intended weight, so error handling stays predictable and easy to review.

Right now every catch block in the option chain window builds its error the same way. The group-building loops, the POPULATE1 callback, the outer POPULATE2 handler and the POPULATE3 cleanup in the finally block all construct an MTErrorObj, or call MTError.AddError, with ErrorTypes.APP and Severities.Error. The action is Ignore | AbortApp | ResetCaches. The last handler near the end of the file starts from Ignore and adds AbortApp | ResetCaches only when the window is not closed and the app is not in shutdown. The same errors are spelled differently in the portfolio, DOM and other windows, which use Unknown, Program, Exception, NoActionNeeded, ExitProgram, Show, Tell and Report.

The need is consolidation. The error types, severities and actions are being narrowed to one vocabulary. The other windows in this set already move to ErrorTypes.Error, Severities.High or Medium, and actions drawn from None, Shutdown, Log and ShowToUser. This file has to follow, or it stops lining up with the rest. If the old members are being dropped, which is probably the case, it also stops compiling.

I am going to do a one-to-one translation at each site instead of re-judging every handler. APP becomes Error, Severities.Error becomes High, and Ignore becomes None. AbortApp maps to Shutdown and ResetCaches maps to Log. Every call site in this file currently uses the identical triple, so one consistent replacement keeps them identical and keeps the intent readable. Keeping the old names as aliases inside the enum would avoid touching call sites, but it would preserve the confusion this work exists to remove. Rethinking severity per handler is a separate decision I don't want mixed into a rename. I keep None explicitly at the front of the OR expression, mirroring where Ignore sat. It probably has value zero, so it contributes nothing to the flags, and I should check that in the enum definition.

The conditional handler is the one place where behaviour depends on state, and I need to preserve its shape. While the window is open and the app is running, the action gains Shutdown | Log. After close or during shutdown it stays at the base value alone. The condition itself, !(IsClosed || MTSettings.CurrentApp.InShutdown), does not change. The comment above it still describes the escalation in terms of abort and cache reset, so I should at least reread it against the new names. The message strings such as "OptionChainWindow.POPULATE1" and "POPULATE2 Grid=" plus the grid name stay the same, so existing log searches keep working. The finally block's cleanup and the UpdateScrollBar call are not part of this change.

Beyond this file, other windows carry the same old spellings and must be converted in the same pass. The MTError and MTErrorObj handling code also probably needs a look. Whatever reacted to AbortApp or ResetCaches should now react to Shutdown and Log, or the mapped flags may trigger different handling than before. ShowToUser replacing both Show and Tell elsewhere is another spot where two formerly distinct actions merge. The handler should treat that as intended.

A test should force an exception inside population while the window is open. It should assert that the recorded error has type Error, severity High, and an action containing both Shutdown and Log. A second case should mark the window closed, or the app as shutting down, and assert that the action carries neither Shutdown nor Log. The build itself is the other check: no reference to the retired members should remain in this file.